In SaleEvent.SerializeJson the JSON object being built is held in a local called `source`. That name reads as if the object were input being read from, not output being written, which is confusing next to the deserialization code in the same class. Give the local a name that says it is the serialized result. The JSON produced must stay exactly the same.

SerializeJson builds a JsonObject named `source`. It first writes the "_t" type tag. It then adds triggerData and offerData when they are non-null, cooldownHours and durationHours when they are non-zero, and the inherited fields. Those are id, eventType (when not NONE, passed through Utils.EncodeNonAsciiCharacters), gameId, startFrom, startTo and place, each under a similar guard. Finally it returns the object. "source" is the wrong word for the output of a serializer. It is probably a leftover from the reading side, where the incoming object really is a source. I want the name to say what the object is, so I'm renaming it to `json`.

This is a pure rename. Every Add call and the return have to switch together, and none of the keys, guards, value expressions, encoding calls or insertion order change. The method is declared with `new`, so it hides a base SerializeJson rather than overriding it, and I'm leaving that alone. There is no behavior to test. The existing serialization tests, if there are any, should still pass with output identical to before. A quick round-trip check would help too. A fully populated SaleEvent should come out with "_t" set to "SaleEvent" first. A zero-valued event should leave out the zero, null and NONE fields.